When the display settings change while a message box is open, the box always resizes itself to the full width of the primary screen. This happens even when the box was opened over a parent control, so it breaks out of the window it belongs to. The box should keep its parent's width in that case. It should use the screen width only when it has no parent. Also, closed message boxes are never released, so each one shown leaves its resources behind.

Right now SystemEvents_DisplaySettingsChanged sets this.Width to Screen.PrimaryScreen.WorkingArea.Width every time. It then re-centres pnlButton and lblText from that width. The constructor that takes a parent uses the control only to find the current screen and does not keep it, so the handler has nothing else to size against. I'll store the control in a field, parrentControl, when that constructor runs. The handler will use parrentControl.Width when the field is set and the primary working-area width when it is null. The parameterless constructor leaves the field null, which keeps the centre-screen behaviour. Re-centring the buttons and label from this.Width still works, because it reads the new width.

Separately, both static Show overloads create the box, call ShowDialog and return, and nobody ever disposes it. ShowDialog hides the form on close but does not dispose it. I'll wrap each overload's body in a using block so the box is released after the result is returned. The test should open one box with a 400-wide parent and one without. While each is open, it should invoke the handler and record the width, expecting 400 and then the primary working-area width. It should also check that both boxes are disposed afterwards.